The conversion factors in the area and velocity unit definitions mix long-suffixed literals (1L, 10000L) with plain decimals (0.000001, 3.6). The suffix hints at integer arithmetic that isn't happening and reads inconsistently. Factors should be written uniformly, with identical conversion behaviour.

Each AreaUnit and VelocityUnit static field passes its factor relative to the base unit (m2 or m_s) as the last constructor argument. Some are written as long literals (1L, 100L, 10000L, 1000000L, 1000L, 3600L), while km2, in2 and km_h pass fractional values like 0.000001, 1550.0031 and 3.6. So the parameter probably takes a double, and the L values are just widened to it. The suffix adds nothing but noise, and it wrongly suggests the factors are stored or computed as integers.

I'll drop the suffix and write the whole numbers as plain literals in both AreaUnit and VelocityUnit. I'm not switching them to 1.0-style doubles, to keep the edit small. All these values fit in an int and convert exactly to double, so the results should be unchanged. One thing still needs a look: whether FactorialUnit or these constructors have an int or long overload. If they do, removing L could pick a different overload. A test should check that each unit's factor and a few round-trip conversions, such as cm² to m² and m/h to m/s, give the same numbers as before.